The work-with and report views that can be opened filtered by a row do not share one contract. This control ties its mode, fill method, filter row and selected-row properties to a working-view interface, while similar controls implement nothing. Hosting code should be able to configure any of these views, and read their selection, in one uniform way.

Today this control's WorkWithMode, FillMethod, FillByRow and SelectedRow properties carry Implements IWorkingView clauses. The sibling controls (sNonEmployeeUserControl, eaMobileMaintenanceWorkWith, vwTransactionByTypeUserControl, vwMissingStockByLocationUserControl and others) declare the same four properties with the same shapes but implement no interface. Callers therefore can't treat them as one kind of view. I'm pointing all of them at Deklarit.Practices.CompositeUI.IFilteredView. I'm using an interface contract, not a shared base class, because these controls already inherit from different user-control bases.

Each implementing member must match the interface exactly. WorkWithMode, FillMethod and FillByRow are WriteOnly, SelectedRow is ReadOnly, and the types are WorkWithMode, String and DataRow. The setter bodies stay as they are: setting the mode or the filter row still calls SetSmartPartInfoInformation, and setting FillMethod alone does not. The class-level Implements list here probably names IWorkingView, so it has to switch to IFilteredView. I still need to check whether anything else relies on this control being an IWorkingView. A test should cast each control to IFilteredView, set the mode and the filter row and check that the title updates, then confirm that SelectedRow returns the row the user picked.